When a transfer voucher with its waybill complement is generated through CrearXmlFACTURATRASLADOconcomplemento with Vemitir set to False, the returned comprobante still comes back with a Timbre, as though it had been stamped. A preview or print run that is not emitted should return a null Timbre while still setting NombreXML and producing the PDF, so callers can tell issued vouchers from unissued ones.

Right now the function always builds a new Nyx.Entities.Timbre from uuid, fechacertificado and comprobantesDAT.Id, just after adding the row to tbfacpdf. It does this whatever Vemitir says. On a non-emitting run there is probably no real stamp, so uuid is likely empty or a placeholder, and the caller receives a Timbre that looks like proof of stamping when it is not. The fix is to set Timbre only when Vemitir is True. I'm wrapping that one assignment in an If rather than returning early or moving code around, because NombreXML and NombrePDF are set after it and must still be filled either way. I'm also updating the doc comment so it says Timbre is set only when emitting.

One edge case still needs a look: the path that reuses a stamped XML already on disk. I expect it to run with Vemitir True, which keeps its Timbre, but I should confirm that. The test should delete any existing XML, call the function with Vemitir False, and check three things: Timbre is Nothing, NombreXML is the expected bare file name, and the PDF exists under the pdf folder.